Loading the measured model's entry points crashes when the background worker fails. This happens when there is no inventory client or the load call throws. The completion handler should treat this as a failure and report a failed result with the error message, not throw a null reference.

Right now OnRunWorkerCompleted checks only result.Success. If DoWork threw, or never assigned result because no inventory client was available, then result is probably null and the handler itself throws. That hides the real error, and the done event never gets a usable outcome. The entry-point loop should run only when e.Error is null and result is non-null and successful. I could rethrow e.Error, but that still leaves listeners without a result. I'd rather build a fresh MethodResult carrying a GuiMethodResult with generalExceptionInMethod and the exception message, or an empty string when there is no exception. That way the existing reporting path receives an ordinary failed result.

One case needs care. A non-null result that reports Success false, with no exception, should still fall through to the existing else branch. That branch probably handles domain failures, so I won't overwrite them. Tests should check three things. A thrown DoWork gives a failed result holding the exception message. A null result with no error gives a failed result with an empty message. A normal unsuccessful result keeps its original error codes.